In the trips selector, when the selected time range begins exactly at a trip's start time, that trip is not treated as matching. The range is then flagged as a mismatch, even though a range starting at the first instant of the trip plainly fits it. Tinted icons for the trip list also leave GDI objects undisposed each time one is built.

The trip check currently sets tripFound back to false when RangeStart is greater than the trip's endDateTime or less than or equal to its startDateTime. That makes the accepted interval (start, end], so a RangeStart equal to the trip start is rejected. The zero-length clause explicitly requires RangeEnd to equal startDateTime, so the only single-point range that clause accepts is rejected by the lower bound before that clause can help. The fix is to change the comparison to strictly less than, giving [start, end], and to correct the comment to match. Tightening the end bound is not an option, since end inclusion already works. The sibling selector has the same condition and comment, so it needs the same edit. A test should pin RangeStart equal to start as found, RangeStart equal to end as found, just before start as not found, and a point range at start as found. Separately, the ImageAttributes and Graphics created to tint each icon are never disposed. I dispose both after DrawImage and before the bitmap goes into ImageList.